The test helper that writes and reads SPE frame files is tied to its own fixed 8x6 sensor. The new online-correction and online-processing tests run against a live-route host that has a different sensor and two regions. They need one-frame reference files, such as a background, written for that host's geometry. They also need to check the 64-bit frame-tracking number stored in each frame's trailer of a result file. Today the helper can do neither. It should write files for any sensor size and read back each frame's tracking number, and the existing callers must keep working unchanged.

Today `Make` combines the folder with the file name and writes the frames. It puts the fixture's `Width` and `Height` into `info.CCDInformation` and returns the path. Nothing else can choose the sensor size, so the fixture's 8x6 sensor is fixed into every file it makes. `Read` opens the file and reads each frame's full `FrameStride` into one shared buffer. It turns only the first `size` bytes into doubles. Any tracking trailer after the region data is read and then thrown away, so a test cannot see it.

For writing, I split the body into a static `Write(path, sensorWidth, sensorHeight, regions, frames, value, tracking)`. `Make` keeps its signature. It builds the path, calls `Write` with its own `Width` and `Height`, and returns the path, so existing tests behave as before. Making `Write` static is the point. The online tests don't own an instance of this fixture; they have a `LiveRouteHost` with its own folder, `SensorWidth`, `SensorHeight` and `Regions`. I considered adding optional sensor parameters to `Make`, but `Make` is an instance method that writes into the fixture's folder, and that does not fit a caller outside it. Only the CCD width and height change. The region sizes and binning still come from the regions, and the stride still adds `sizeof(long)` when tracking is on.

For reading, I want a shared routine that returns each frame's raw bytes, a full stride each. It also gives back the regions, the pixel format and the region-data size. `Read` then becomes a projection: pixels = size / pixel size, and each is decoded with `Pixel`. A new `TrackingNumbers` reads the last eight bytes of each frame with `BitConverter.ToInt64(data, data.Length - sizeof(long))`. I could instead read the trailer from offset `size`. Reading from the end matches the helper's comment ("at the end of each frame's trailer") and still works if the trailer holds more than the tracking number. The reading logic stays in one private routine, so the two public readers cannot drift apart on the 4100-byte header offset or the stride arithmetic.

One side effect: each frame now gets its own buffer rather than reusing one. That is required, because the raw byte arrays are returned to the caller; a shared buffer would leave every entry pointing at the last frame's data. The extra memory hardly matters for test-sized files. `BitConverter` uses the machine's byte order. That matches how the writer puts the trailer in, as long as that side also uses little-endian; probably worth a glance at where the trailer bytes are written. If a file has no tracking, `TrackingNumbers` would just return the last eight data bytes, so callers should use it only on tracked files.

The reader still closes the reader and the FileInfo at the end, as before. `Read(path, out regions)` keeps its signature, so its callers are unaffected.

For tests, the existing `Make`/`Read` round trips should still pass unchanged; they pin down that the refactor didn't move the header offset or the pixel decoding. A frame file written with tracking should give back 1..N from `TrackingNumbers`. The online correction tests then exercise `Write` with the host's sensor size: for example a background reference where pixel 0 is 5000 makes an unsigned subtraction wrap to 61536, which only works if the reference's regions and sensor size match the host.